The licence state stores its edition as `_a1`, a type whose origin is unclear, pulled in through the `CsToCpp` namespace. The rest of the project works with its own `Edition` enum (`FreeEdition`, `StandardEdition`), so the two cannot be compared or passed around without friction. This file should hold and compare its edition with the project's own `Edition` type and stop depending on `CsToCpp`. Behaviour must stay the same: the window title and the snippet and folder line-limit messages should still respond to the Demo edition as before.

Today `LicenseState.Edition` is declared as `_a1`, and every decision in this file compares it against `_a1.Demo`. That covers the main form's title, the snippet line-limit check against `DemoSnippetLineLimit`, the product-specific Demo branch, and both the entry condition and the inner branch of `CheckFilesLineLimit`. The only reason for the `using CsToCpp;` line is that type. Meanwhile the project already has an `Edition` enum, so other code that wants to read this field needs a second type or a cast.

I'll retype the field as `Edition` and change the comparisons to `Edition.Demo`. The enum has no `Demo` member yet, so I'll add one as an alias of `FreeEdition`. I prefer that to renaming every Demo comparison here to `FreeEdition`, because the Demo wording matches this file's messages. It also leaves room for the other names other code uses for the free edition. I'm not keeping `_a1` with a conversion either: that would leave two edition types in play. Naming the field `Edition` with type `Edition` is fine in C#. Inside `LicenseState`, `Edition.Demo` still resolves to the enum member because the field's type has the same name.

One edge case is that `Demo` is now numerically identical to `FreeEdition`. Any `switch` that lists both, or any of the other aliases I add, would fail to compile with duplicate cases, so those need a look. Every place that assigns `LicenseState.Edition`, or still refers to `_a1`, probably has to move to `Edition` too. I'll drop the `CsToCpp` import. A test should pin down that the title text and the Demo line-limit branches give the same results for each edition value as they do now.